The garage hub tests do not cover what happens when a player leaves the upgrades screen after the "need upgrade" tutorial. In that state, with the pop-up already shown and the player back in upgrades, pressing Back should mark the tutorial as finished and send the player on to Track3. Nothing checks this today, so a regression would go unnoticed. The hub test setup also builds comics strips into the comics prefab by hand for every hub test. That setup should go if the hub scenarios work without it.

Today `PlaceHub` calls `PlaceBikeScreen` and then `CompleteComicsPrefab`. That helper loads the `ComicsUIController` prefab, and for each `Comics` value it loads a strip, parents it under the controller and deactivates it. It then attaches a `ComicsSingle` with a `Text` and a tap label, and adds it to `ComicsList`. This changes a loaded resource for every hub test, and it is the only reason the file imports `UnityEngine.UI`. I believe the hub scenarios probably do not reach the comics strips, or already get what they need elsewhere. So I want to drop the helper and its import rather than keep it. I will confirm this by running the existing hub tests without it, since I have not checked every path that might touch `ComicsList`.

The missing coverage is the tutorial exit. The test sets `NeedUpgradePopUpShowed` and `UserReturnedToUpgrades` on `PlayerData.Instance` before placing the hub. It then asserts that `UpgradesUIController.Instance.LookAtImage` is active. That checks the scenario really starts in the tutorial state and is not passing by accident. I let the camera move finish with `CameraMoveEnds` before calling `garage.ButtonBackClick()`, because the back press probably only counts once the transition is over.

After the back press, two things must hold: `NeedUpgradeInfoFinished` is true, and `EngineHost.LoadedLevels` eventually contains "Track3". The level load is probably deferred, so I poll with `RunUntil` and a bound of 500 rather than asserting right away. Asserting at once would be flaky or simply wrong. Checking both the flag and the loaded level pins down that the tutorial is closed and that the player is sent to the right track.